Customer transactions have nowhere to record how much of the document has been allocated, or the details of its last payment. When the legacy logistics import frees an invoice so a credit note can settle it, it needs to clear these values. Customer and supplier documents should carry this state consistently.

Today CustomerTransaction holds the salesperson link and its lines, but it has no field for an allocated total or for last-payment details. So when the logistics import frees an invoice for a credit note, the document has nothing to reset. The import service is being extended to rebuild open-item allocations as SubLedgerAllocation rows, and it tracks AllocatedAmount on journal lines. Matching fields on the document let the import clear the document side too. I'm adding AllocatedAmount as a non-nullable decimal(18,2), plus a nullable LastPaymentDate, a LastPaymentAmount as decimal(18,2), a LastPaymentReferenceNumber and a LastPaymentJournalNo. SupplierTransaction gets the same block, so the import code can treat both the same way.

A new EF migration is needed. Existing rows should default AllocatedAmount to zero and leave the payment fields null. A test should check that freeing an invoice zeroes AllocatedAmount and nulls all four last-payment fields. It should also check that the new columns keep two decimal places.